Searching medications by "active" status returns different results from the status assigned during conversion. The search looks at the start date, while conversion uses the stop date. Active search results should match the conversion's active rule so users see consistent medication status.

Right now the "active" case builds a DateQueryParam for today at day precision. It passes it to QueryHelper.ConstructDateComparison against DATE and TIME of medicationpat.DateStart. The existing comment admits this ignores the stop-date rule used in conversion, so a medication can be labelled active but not show up in an active search, or the reverse. The "completed" case already mirrors the conversion rule. The fix is to make "active" its complement in the conversion's terms: DateStop is today or later, or DateStop's year is 1880 or earlier, which probably marks an unset stop date.

I'll write the clause directly with DbHelper.Curdate and DbHelper.Year rather than ConstructDateComparison. That helper compares against a single date with a precision, and can't express the OR on the sentinel year. A test should pin down four cases: a stop date of today counts as active, yesterday does not, a 1880-or-earlier stop date counts as active, and active plus completed together cover every row.